When listing a zip archive made by zip on Linux, the attributes column comes out wrong. Such archives store the Unix file mode in the high 16 bits of the external attributes. A read-only entry should list as "1" and a writable entry as "0". The Windows-style attribute value is what matters to callers and to restoring files correctly.

mtdZupFileInfoGet returns a two-dimensional string array, with encZupFileInfoFileExt and encZupFileInfoAttributes among its columns. For entries written on Unix, the external attribute field holds the file mode shifted into the upper 16 bits. The lower bits, where DOS attributes live, may be zero or carry little. The listing probably reports the raw value or reads the read-only bit from the wrong place. I need to check how the attributes are read and how the "made by" host is interpreted. For a Unix host, a mode with no owner write permission should map to the read-only attribute. A mode like 644 should map to no attributes.

I'd rather make the test use a real archive made by zip on Linux than one built in code. Our own writer would only produce what we already understand. So alleenlezen.zip must be added under data/zip, holding a chmod 444 file (alleenlezen.txt) and a chmod 644 file (schrijven.txt). The test finds the data folder by walking up from the base directory. It expects entry 0 as "alleenlezen.txt" with "1" and entry 1 as "schrijven.txt" with "0". That pins the entry order and the mapping together.